When inserting rows from this create form fails, the user sees "E_インサート失敗", but processing carries on anyway. The data is still flagged as edited and the later status update still runs. A failed insert should stop processing, close the waiting form, keep the form open and report failure to the caller.

Right now, when the insert call returns false, the code shows the error message and then falls through. It sets core.dbEditFlg to true and goes on into the updInflg branch as if the insert had worked. So a failure still marks the data as dirty and runs follow-up updates against rows that may not exist. I want to return false right after the message. I don't want a flag-guarded fall-through, because an early return keeps the success path unchanged and matches how the method already reports its result. Before returning I have to call core.CloseWaitingForm(), or the wait dialog stays up once the form stays open. Any of this method's partial results, like insertedIdList, probably need a look in case they can be left half-filled.

The same pattern needs fixing in the negative-keyword create form, which calls SetAddGridDataSetNegative. The mediator's add path needs it too: it should return false and not clear dicPasteErrBitsForTab. Callers of these methods should be checked so they really honour a false result. A test should force the insert to fail and check four things: the method returns false, dbEditFlg stays unset, the updInflg work doesn't run, and the waiting form is closed.